The Vector3 and Color overloads of Interpelate can only be called as static helpers, with the start value passed as the first argument. I want to call them on the start value itself, as in from.Interpelate(to, time, type), so that easing code reads naturally. Existing static calls must keep working unchanged.

Right now the Vector3 and Color overloads of Interpelate are ordinary static methods. They take from, to, time, an InterpelationType that defaults to Lerp, and an optional AnimationCurve. The Vector3 version follows the float dispatch per component. The Color version passes time straight through to Color.Lerp for Lerp and Slerp, and uses LerpUnclamped for the types that overshoot. Nothing about the maths needs to change. The only gap is that callers cannot write value.Interpelate(...). The smallest fix is to mark the first parameter with `this` in both overloads. I prefer that to adding separate wrapper extension methods, which would duplicate signatures and defaults.

For `this` to compile, the containing class has to be a non-generic static class. I still need to check that for this class. Static calls like Interpelation.Interpelate(Vector3.zero, ...) resolve the same way as before. A test should pin down that static halfway Lerp still gives (1,2,3). Ideally it should also cover the extension form on both Vector3 and Color.